When the ascent selector is moved one step past the last final ascent, the builder mode needs a test that covers the whole flow. A pasted chain with variants such as S3, T2 and R4 must keep those variants and must carry intact into the run that Start launches. Without that test, nothing guards against a regression that drops them.

The existing test in this class presses button.start and checks that the kiosk loads WilIsland. It does not cover the builder mode that sits at TrueFinalAscent.FinalAscent.AscentMarker + 1. To get there I set ascentIndex on the BoardingPass and call the private UpdateAscent through HarmonyLib's AccessTools. I then check that ascentTitle shows the builder.mode.title text. After that I call StartGame so the chain UI exists. I put "S3,T2,R4,A" in GUIUtility.systemCopyBuffer and press chain.paste.

The test should pin two things. First, FinalAscentChain.Format of FinalAscentSetup.Chain gives back the exact string, so variant numbers survive parsing. Second, after Start loads WilIsland, FinalAscentChain.Run formats to the same string, so the setup chain really becomes the run. Ascents.currentAscent has to be set to the builder index before Start, probably because the launch logic reads it. This is a test-only addition, and it needs no production edits as long as these pieces already behave this way.